When the scenes are wired up at load time, two screens come out wrong. In the city's facility outline, the village card's skill information does not sit on the castle's background, so it ends up on the wrong layer. On the quest screen, navigation shows before any page has asked for it. Also, when a navigation page is dismissed, the picture pages beneath it get switched off with it. Navigation should stay hidden until a page starts it, and the pages under it should stay visible.

This setup code patches loaded objects through reflection. For CityController it already digs out facilityOutlinePanel, finds the FacilityOutlineView, and renames its detailButton so CityController can find it by name. It does nothing about where the outline's villageSkillInfoView sits. That view probably comes up under the wrong parent, so it does not follow the castle's background. The fix is to reparent its transform under villageBackground's transform. I pass false for worldPositionStays so its local layout is kept relative to the new parent and not pinned to its old world position. The reflection Get helper already used here reaches both fields.

For QuestController nothing is handled yet. Its navigationController starts active, so navigation shows before the page triggers it, and I switch that object off at setup. The questNavigationPanelPrefab needs to act as a panel. I give the copy returned by the Prefab helper a UIPanel with deactivateAllOnDismiss set to false, because the picture pages under it must stay up when it closes. I am assuming Prefab hands back a copy that is safe to change, and that needs a check. Hanging the panel off the existing UIPanel pattern, as the village-to-territory and game-end bars do, fits better than special-casing dismissal somewhere else.

A test should confirm three things: villageSkillInfoView's parent is villageBackground, navigation is inactive after load, and dismissing the navigation panel leaves the page beneath it active. It should also check that code starting the navigation later turns the object back on.